Shared UI pieces such as the custom Omni controls and the CustomForms identifier are tied to the medium-UI namespace, even though they are not specific to that UI. They should live at the OmniConfig root so that any form can use them without reaching into the medium-UI namespace. The medium rotation manager form must still build and behave as before after the move.

MediumRotationManagerForm sits in OmniConfig.FormsMediumUI. It refers to the form identifier as FormsMediumUI.CustomForms in three places: the MouseDownEventInMain delegate field, the constructor's mouseDown parameter, and the parameter of InitializeOtherComponents. That qualified name only resolves while CustomForms is declared inside OmniConfig.FormsMediumUI. The shared types are being moved up to OmniConfig, and the designer code elsewhere already builds OmniConfig.OmniLabel and OmniConfig.OmniTableLayoutPanel. After that move, the qualified name here would break. Writing plain CustomForms works either way, because lookup from inside OmniConfig.FormsMediumUI also searches the enclosing OmniConfig namespace. I prefer that to writing OmniConfig.CustomForms everywhere. It is shorter, and it does not fix this form to one location if things move again.

The delegate signature has to stay the same type that OmniConnectForm's MouseDownEvent takes. Otherwise the constructor call will not compile. I still need to check that handler's declaration and every other FormsMediumUI-qualified reference across the project. I also need to make sure no CustomForms is left in both namespaces, since an inner declaration would quietly shadow the outer one. Checks should cover a clean build and dragging this window, to confirm the mouse-down handler in the main form still receives the right CustomForms value.